Three failure paths in the project code leave things broken. Saving to a location the user cannot write to can escape as an unhandled error instead of the usual "Project File Could Not Be Saved" message. An error import that fails, for example because the CSV is locked by another program, or that is cancelled still wipes the history in Replace mode or keeps partly imported rows. Cancelling the heuristics learner still reports success and switches to heuristics mode without new thresholds. Each of these should fail cleanly and leave the project as it was.

Saving currently builds the XML stream, calls save.WriteProject and save.AppendCode, then save.CloseZip, all in sequence. If either write throws, the zip is never closed and its handle stays open. The next block probably copies the temporary save file into place and then deletes _TemporarySaveFile. It catches only IOException to set writeFileSuccess false. A destination like /sys probably raises UnauthorizedAccessException rather than IOException, so it escapes instead of producing the failure message. I'll wrap the two writes in try/finally so CloseZip always runs. I'll also add an UnauthorizedAccessException catch next to the IOException one, setting writeFileSuccess false the same way. I'm not using a broad catch of Exception, because that would hide real bugs.

The error import is worse. In Replace_Data mode, _rootLevel.RemoveAllErrors() runs before ReadCSV even opens the file. The code only refreshes stats and invalidates the heuristics after a successful run. When the run fails or is cancelled, nothing happens, so the user is left with an empty history in Replace mode. In Merge mode, whatever rows were read before the failure stay. Moving the clear until after the import won't work, because ReadCSV writes into the live tree as it goes. Instead I'll snapshot each module's Errors before the clear, taking the module list from Level.GetAllModules. On the failure branch I'll call RemoveAllErrors on each module and add the saved errors back with AddError. This restores both modes the same way.

That plan depends on two things I still need to check. First, CodeModule.Errors must return a fresh Error[] copy and not the internal storage; otherwise the snapshot would be emptied by the clear. The cast to Error[] fits an array, but I want to confirm that it is a copy. Second, the import should not create modules. The restore walks only the modules captured beforehand, so errors attached to a module created during the import would survive. I believe ReadCSV only matches existing modules and skips the rows it can't place as malformed, but I should confirm it. While in this method I'll also dispose the ProgressScreen after ShowDialog and the ErrorWizard at the end, since both are modal forms that are never disposed now.

For heuristics, the learner method sets felt = true and only clears it when the user declines the low-error prompt. When the learner's ProgressScreen is cancelled, the code skips storing thresholds but still returns true. ChangeModeToHeuristics then treats that as success and switches mode with no valid thresholds. The comment there even says a true result "does not by itself mean new thresholds were stored". I'll set felt from !progressScreen.Cancelled right after the dialog closes. Then true means the thresholds were stored, and I'll rewrite both comments to say so. The caller already sets wasSuccess false when the wizard returns something other than OK, and I expect it to handle a false learner result the same way, leaving the mode alone. I'll check that path.

The edge cases I care about: a cancelled learner on the very first run, when there are no earlier thresholds, must leave the mode Standard. A locked CSV must give the same error message without losing the history. A save that fails must still release the zip handle, so a retry can open it.

The tests should pin each one down. Saving to /sys must return false and show "Project File Could Not Be Saved". A second import while a FileStream holds the CSV with FileShare.None must return false. After it, the module must keep exactly the error count from the first import, in both Replace and Merge mode. Cancelling the learner's progress screen must make ChangeModeToHeuristics return false with CurrentMode still Standard, and a following full run must still succeed.